Clean up the add-in code: remove redundant full namespace qualifications, unnecessary casts, redundant using directives and misleading local names. This clears IDE/analyzer warnings and improves readability. Runtime behaviour stays exactly the same.

In the command's re-entry path, the already-open window is copied into a local named `owner` and then activated, either directly or through its Dispatcher when called from another thread. The name suggests an owner relationship, which is misleading. The local only captures `_window` so the lambda closes over a stable reference, so I am renaming it to `window`. The software-render branch spells out `System.Windows.Interop.RenderMode` in full. Presumably the namespace is already imported or a using has to be added, and I need to check that `RenderMode` does not clash with another type in scope.

The same pass covers sibling files. `Enumerable.Empty`, `ProtectedData` and the `(object)null` cast can lose their qualifiers or casts where analyzers flag them. A self-referencing using inside the Services namespace also goes. Nothing behavioural changes, so no new test is needed. A successful build, with unchanged activation and render-mode handling, is the check.